Field descriptors in the generated message classes record each field's numeric id as an unsigned value. Everywhere else the id is a plain int: `getFieldDef(int fieldId)` takes an int and switches on it. Every descriptor therefore carries `u`-suffixed literals or `(uint)` casts, and any comparison between a descriptor's id and a looked-up id means converting between signed and unsigned. The descriptor id should use the same int type as the lookup. Generated code would then read consistently and could not drift between the two representations. Field names, types and flags must not change.

In this file, `getFieldDef(int fieldId)` branches on the id, often via a `case` on some bucket and then an equality check. For a known id it builds an `XmlManagedMsg.Fdef` from the field name, a `PrimitiveType`, the id as a `u`-suffixed literal such as `4670802u`, and two booleans. `getAllFields()` builds the same descriptors again as a flat list, each time with the same unsigned literals. Three classes in this file follow that pattern. One has `coordinatorNode`, `hadoopSites`, `hadoopApps`, `hiveConfig` and the `Reserved` fields. One has `backupStatus`, `table`, `Incrtimestamp` and `database`. The last has only `tableStatusList`.

The mismatch is in the type. The lookup key is an int, but the value stored in the descriptor is a uint. Generated code elsewhere makes the cost clear. One class passes `(uint)fieldId` straight through, and others repeat the `u` literals. I want the id parameter of `Fdef` to be an int so the descriptor id matches the key it was found under. That constructor change probably happens alongside this, in code I still need to check. Once it does, C# gives no implicit conversion from a uint literal to an int parameter, so every `u`-suffixed call site here stops compiling. That is why this file has to change at all.

Other options exist, and I am rejecting them. I could keep a uint overload of the constructor beside the int one, but then both forms survive and the inconsistency stays. I could cast at each call site with `(int)4670802u`, but that adds noise to fix noise. Since these are constants, the simplest route is to drop the `u` suffix so each literal is a plain int. The name, the `PrimitiveType`, the list flag (true only for `hadoopSites` and `tableStatusList` here) and the last flag (true only for `backupStatus`) all stay exactly as they are.

Edge cases are few but worth checking. Every id in this file is positive and well below `int.MaxValue`; the largest I see is 16248648. So reading them as int changes no value, and there is no overflow or sign flip. The `getFieldDef` and `getAllFields` lists in each class must stay consistent with each other, and they will, because only the suffix changes in both. I should also search the generator output and any hand-written code that reads the descriptor id as a uint or compares it with unsigned values. Those places would now need an int.

Beyond this file, the same edit is needed in every generated class that builds `Fdef` objects. That includes the one using `(uint)fieldId`, which should become just `fieldId`, and the ones whose ids are written as literals. The template that emits these classes probably needs the same change, so regenerated output does not bring the suffix back. Any consumer that stores or serializes the id also needs a look.

A test should check that, for every class, `getFieldDef(id)` returns a descriptor whose id equals the int passed in, with no cast needed. It should also check that `getAllFields()` returns the same set of names, primitive types, flags and ids as before, in the same order. Lookups with an unknown id should still return null. A check that each id in `getAllFields()` round-trips through `getFieldDef` to an equal descriptor would catch any drift between the two methods.